The test teardown restores game state only when a player already exists. It does nothing when no game is running, and it never clears a daily run that a test started but did not finish. That stale state can leak into later tests. Cleanup should always return to the castle and leave any daily slot.

Right now the cleanup block closes the codex window and restores the two reward settings. It reloads the castle chapter only if `Levels.player` is non-null. When a test fails before a game exists, or stops partway through a daily run, the next test inherits whatever state was left. In the daily case the daily slot stays occupied, which probably breaks any later test that expects a normal save.

I want the teardown to be unconditional. If there is no player, I start a game through `Scenes.Scene<Scenes.Main>.instance?.StartGame()`, and then I always load the castle. After that, if `DailyRun.InDailySlot` is still true, I skip the ended run when `DailyRun.Ended` is set, then call `DailyRun.Leave(null)`. If that returns null, I fall back to `StartFromTitle()`. The main scene instance could be null, so the null-conditional matters there, and it is worth checking that `Levels.Load` copes if no game started. A test should abort a daily run midway and then confirm that the following test starts outside the daily slot.